The game tests pin each game's star thresholds through several slow-play and partial-score cases, such as different pop counts in the mouse-popping game. These break whenever scoring curves are retuned and mostly retest arithmetic. Keep one representative scoring path per game, still checking the round flow and saved prefs, without encoding every threshold.

In the Game 7 test, AtFiveSecondsTheMiceStopAndThePopsAreScored runs as a Theory over 0, 8 and 15 pops, expecting 0, 2 and 4 stars. Each case checks the same things: the Mouses[26] collider is still enabled just before 5 seconds and off after; the timer shows 5.000; a late click on Mouse27 does not change poped; and after the reset every mouse is active with its collider back on. Only the pop and star counts differ between cases, and the star values are exactly what changes when thresholds are tuned. That is the part I want to stop pinning.

I'll make it a Fact with 8 pops and 2 stars. A mid-range value still shows that pops turn into a non-zero, non-maximal score, and it is written both to "stars won" and to star_prefs_game7. Zero pops would lose the link between pops and stars. The other games get the same treatment: slow-tap, pause or late-tap cases are dropped or reduced to the fastest path. Helpers or parameters that only those cases used, like TapAll or Pump's pause, are removed. A test that still covers reset or menu behaviour keeps that part under a name that says so.